The work-order screen's appointment tab refers to the appointment order type by a name that the GhType enumeration probably no longer defines. So the screen fails to build, and appointment filtering and tab switching may not match the stored type. Appointments should list, create and reopen on the right tab again.

Today the screen uses GhType.维修预约 in four places. It is the default ghType for the query, and the value for tabYY; tabs not listed in the switch fall back to it. It is also what the new-order form receives when tabYY is active. After saving, the switch on frm.GhType uses it to pick tabYY again. The related files are being brought in line with the current model names (GhState.已结算, RoleData_WXLS, LszfType and Ys/Yf on the retail records). So 维修预约 is most likely a stale name, and the member I should use is GhType.预约.

I rename the uses rather than adding an alias member to the enum. The query compares GhType.ToString() with stored data, so an alias would put a different string into the SQL filter than the stored type. The fallback default has to change along with the tabYY case. I also need to search the rest of the project for any remaining 维修预约 references. A test should check two things. First, the tabYY query and any unlisted tab filter on "预约". Second, a new order started from tabYY carries GhType.预约 and brings the view back to tabYY after saving.